When the host example runs the quick inheritance tax estimate (ErbStVorab), the calculation writes a report file, but the host only prints the file's path to the console. The user then has to locate and open the report by hand. After the calculation, the host should open that report in the desktop's default handler.

Right now the host starts the framework, runs one calculation and prints the result code, the result file path and the result values. Then it calls TerminateClient and exits, with the exit code depending on whether resultCode is negative. Nothing presents the report. In the business layer, AuswertungAnzeigen shows a report through shell execute. Under Mono that call probably never reaches the desktop's handler, so it is being changed to start xdg-open by name on Unix.

I'll do the same in the host: start xdg-open with the quoted path, and only if the file exists. The ErbSt path can stop at the licence check, and a failed run may leave resultFilepath pointing at no file. The existence check keeps both cases from starting a viewer. Quoting keeps paths that contain spaces intact. The launch has to come before TerminateClient and Environment.Exit, and I don't wait for the viewer to close. This host only targets the desktop, so I use xdg-open directly and skip a platform switch. A test should check that the viewer starts only when the report file exists and that the exit code stays as it is.